Since the WPF client moved to modern .NET, Process.Start no longer goes through the shell by default. Opening the VFPOLEDB installer .msi, saved PDF reports and links fails instead of launching the associated program. The home screen also still gates on a registry check for the VFPOLEDB provider, which the FoxPro table reading no longer needs. Users should not be asked to install it.

Right now OleDBInstalled opens the TypeLib key {50BAEECA-ED25-11D2-B97B-000000000000} under Registry.ClassesRoot and reports true only if it exists, logging any exception through LoggingMediator. The FoxPro tables are now read through the project's System.Data.OleDb code in stubs/, which does not depend on a registered VFPOLEDB provider. So the registry probe can only block users for nothing. I make the method return true and keep a comment explaining why, rather than deleting it, so its callers keep working unchanged. Whether anything still relies on it being false is worth a check.

The installer launch builds a Process with only FileName set. Its comment assumes the .NET Framework default of shell execute, and that no longer holds, so an .msi would not open through its associated installer. I set UseShellExecute = true explicitly. Every Process.Start(path) call that opens a report PDF or a link needs the same fix, using a ProcessStartInfo with UseShellExecute = true. A test should pin OleDBInstalled to true and check that the installer's start info requests shell execution.